When MainApp's output mapping page sends its config over the hub, the service saves the controller config file without the master enable switch and the keyboard, mouse and custom output switches. Toggling them off does not persist. The service should keep these switches when it saves.

Today this VControllerConfig carries profile ids, GyroAlwaysOn, source groups and custom controls, but it has no property for the output switches. MainApp's client serializes its own VControllerConfig camelCased, and the hub binds it case-insensitively into this type. So isEnabled, enableKeyboard, enableMouse and enableCustom are probably dropped during deserialization. When the service writes vcontroller_config.json back, those fields are gone, and MainApp reads its defaults on the next load.

I'll add IsEnabled, EnableKeyboard, EnableMouse and EnableCustom here with the same names so binding is automatic. Each defaults to true so that old files and senders that omit them keep everything on. I could preserve unknown JSON via an extension-data bag, but explicit properties are clearer, and the service may want to honor them later. I still need to check that MainApp's defaults also start at true. The test should send a MainApp config with IsEnabled and EnableKeyboard false through UpdateVControllerConfig. It should then read the file back as MainApp's type, expect both to be false, and expect the untouched EnableMouse to stay true.